The stock report form can fail in two places. Setting the remembered row index to a negative value, for example when nothing is selected, tries to read row data that does not exist. The confirm flow also counts detail rows from the grid rather than from its bound data. Both should work reliably.

The `_oldRowIndex` property setter only checks that `this.Form.grid.RecordCount > value` before storing the index and reading `GetRowData(_oldRowIndex).GetValue<int>("id")`. A value of -1, which a grid usually reports when nothing is selected, passes that check whatever the grid's record count, even when it is empty, so the row lookup fails. I am adding `value >= 0` to the same condition so negative indexes behave like out-of-range ones and skip the update. I am not clamping or throwing, because silently ignoring a bad index is how the out-of-range case already behaves.

In the confirm handler, `recordCount` comes from `DetailGrid.RowCount`, while the loop logic works on `list`, the `DataSource`. `RowCount` can probably differ from the data, for instance through filtering or a trailing new row. Taking `list.Count` makes the count match what is being iterated. Tests should cover a setter call with -1, with 0 on an empty grid, and a confirm where the grid's row count differs from its data source.